The test harness that runs a PTY-backed tester leaves its pseudo-terminal link behind after each test. If a caller passes a port path that already exists, startup can wrongly look ready before socat has created its link. Each bench should start and finish with no leftover port path.

Right now the Bench constructor picks a Port path, which is a caller-supplied path or a random name in the temp directory. It starts socat with PTY,link=Port and then waits with Until until File.Exists(Port) is true. If a stale file or symlink already sits at that path, which happens when a caller reuses a fixed port name after an earlier run, the wait passes at once, before socat has made its own link. The test could then open a dead symlink. In Dispose, tester.Kill() may stop socat before it removes its link, so the symlink stays in temp.

I'll delete Port before starting socat, so the existence wait really tracks the new link. I'll also delete it at the end of Dispose, after the kill. File.Delete does nothing if the file is absent, so neither call needs a guard. A test should show that after a bench is disposed the port path is gone, and that a bench built on a reused port name waits for a fresh link.